The plane built for the flight scene sits badly on its rear gear, so a China–Japan flight flown from the map cannot end in a clean touchdown and stop on the runway. The rear wheels need to sit where the real model's gear is, so that full flights can be flown and checked end to end.

The scene builder puts three wheel colliders on the plane cube through Wheel, which takes a name, a parent and one float offset. The front wheel sits at 0.7f, the left at -0.4f and the right at -0.5f. The new end-to-end flight test flies China–Japan with throttle, gear and mic commands, then asserts that the plane finishes without crashing, that it stops between startrunway and endrunway, and that money, stars and objectives are paid. With the rear wheels that far out, I expect ground contact and rollout to go wrong, probably through bad pitch on touchdown or an early crash flag. I am keeping the left and right wheels slightly different, as they are now, and moving them closer in to -0.1f and -0.15f. I am not changing the plane's physics, because the aim is for the builder's layout to match the model.

The front wheel at 0.7f stays as it is. Moving the wheels can also change takeoff, so the test's stop at x 2900 to 3300 and height 35 to 60 after the approach script should hold as well. Because the test pins position, the crush flag and payout together, it catches regressions in either phase. The fixes to the map, menu and airline tests go in alongside so the suite passes as a whole.